Two static helpers on ConfigCanOutMsg have misleading names. GetConvIdStr returns a uint ID, not a string, and GetOutpuNum is misspelled. Anyone reading or calling them is misled about what they do. They should be renamed to say what they return, and every caller, including the tests, updated.

GetConvIdStr takes a CAN mode, a start ID and a slot position, and returns the uint ID that slot would get under SetIdAll, with sent slots counted. The "Str" suffix suggests it builds a hex string, but formatting happens at the caller: the output form runs the value through LibControl.GetHexFooter before putting it on labelID. GetOutpuNum returns how many slots are output and not OFF, via CalcSignalNum; its only problem is the missing "t". I rename them to GetConvId and GetOutputNum and leave the bodies and signatures as they are. I am not adding old-name forwarders because these are internal editor helpers, so a clean rename is enough.

The callers to update are the output form's ID label, the control that compares GetSigMax against the output count to decide OverItems, and the unit test that checks slot 7 wraps to 1 from a start ID of 0x7FE in CAN mode. That test keeps its expected value, so it shows the rename leaves behaviour unchanged. A project-wide search should confirm no other references to either old name remain.